Taps on the ball cursor are unreliable. A finger that rests even briefly before lifting never registers as a single tap. The touch handlers also get per-frame movement deltas where they expect screen coordinates. The cursor should follow where the finger actually is, and any touch that doesn't move should count as a tap, whether or not it pauses.

In BallCursor's touch loop, the Began and Moved phases pass Input.GetTouch(i).deltaPosition to OnTouchBegan and OnTouchMoved. Deltas are frame-to-frame offsets, so at Began the handlers get roughly zero and during Moved they get small offsets, not a location. They need the touch's position. The tap problem comes from OnTouchStationary, which clears checkTap. Any frame where the finger holds still sets the touch to Stationary, so a tap with a brief pause fails the `tapCount <= 1 && checkTap` test at Ended. The fix is to leave OnTouchStationary empty and let moving be the only thing that cancels a tap. I'm not adding a duration cutoff here.

The comment above the Ended check currently says both moving and staying still clear checkTap, so it needs rewriting. TouchMovement has the same stationary rule and comment and needs the same change. It also needs a StopAllCoroutines before it starts the double-tap check, so the single tap queued by the first release gets cancelled. With stationary touches now counting as taps, a long hold probably counts as a tap too. Tests should pin down three cases: a paused-then-lifted touch fires SigleTap, a moved touch doesn't, and OnTouchMoved gets screen coordinates.